The Pomurje employment relief table splits the declared ReliefSum across rows in proportion to each row's salary. Right now each row's share is computed against the SalarySum already stored on the attachment. That value is only rewritten after the rows are processed, so a stale or mismatched stored total gives wrong row reliefs. The last row then has to absorb the whole error. If the stored total is zero, every row except the last gets nothing. Each row's share should be based on the actual sum of the current rows' salaries, so the distribution reflects the data as entered.

Today the loop over data.Table computes each row's relief as its Salary divided by NullToZero(data.SalarySum), times ReliefSum, rounded with EURRoundUp. The last row's share is held back and later set so the reliefs add up exactly to ReliefSum. The catch is that data.SalarySum is whatever was stored on the attachment before this recalculation. The new salary total is only written after the loop. If a user edits a salary and the stored SalarySum hasn't caught up, the proportions are computed against the wrong denominator. The shares of the other rows can then sum to more or less than they should, and the last-row correction silently absorbs the gap, possibly even going negative.

The cause is clear: the denominator comes from a derived field that this very routine is responsible for refreshing. The simplest fix is to sum NullToZero(attRow.Salary) over data.Table in a separate pass before the main loop, and use that local total both as the guard and as the divisor. I could reorder things so SalarySum is written first and then read back. But that mixes the "replace totals after the loop" step with the distribution logic and changes when the attachment field is mutated. A local variable keeps the end-of-loop assignment untouched.

The edge cases stay the same in shape. If the computed total is zero or negative, the else branch still runs, the other rows get 0, reliefSumSum stays 0, and the whole ReliefSum lands on the last row through the existing difference adjustment. Null salaries count as zero via NullToZero, both in the total and in the per-row numerator, so those rows get no share. The guard stays `> 0`, so a table whose salaries net to zero never divides by zero.

Besides the arithmetic, the comments need to follow. The header says shares follow "each row's share of SalarySum". The inline example and the else/adjustment comments also refer to SalarySum. These should now talk about the salary total of the current rows, with SalarySum described only as something written at the end. The worked example still holds: salaries 1000 and 3000 with ReliefSum 100 give 25 and 75.

A test should pin down the stale-total case. Set the attachment's SalarySum to a value that disagrees with the row salaries, and assert that the row reliefs are proportional to the actual salaries. It should also check that they sum exactly to ReliefSum, and that SalarySum is overwritten with the true sum afterwards. A second case should use all-zero or null salaries to confirm the whole ReliefSum goes to the last row. A third should use a rounding-sensitive split to check the last row absorbs only the rounding remainder.